In the main material and equipment price window, a price change applies to none of the material lines listed for a node. The handler expects a different item type in each row's Tag, so it skips every row. Price changes should reach the material lines and update their dependent fees and amounts.

The handler walks e.Columns.Rows and casts each row's Tag to MaterialItem. It skips a row when the cast fails or when the item's DocumentNode is null. The rows filled for a node carry HLItem material lines, so every cast fails and nothing is processed. HLItem now offers DocumentNode, AssociateItem, OnExchange and the Calculate methods, and it implements IResourceItem. So I can cast the Tag to HLItem directly and keep the existing null checks rather than adding a wrapper or adapter. A line that is not placed still has a null DocumentNode and is still skipped.

The row table is built from the tree's column field names plus Tag. A value stored under a field with no matching column would have nowhere to go. I will add hidden columns to tlMaterial for GclUnit, DlfBf and RjfO so those values fit in the rows. A test should check that an HLItem row's fee and amount are recalculated, and that rows with a non-HLItem Tag or a null DocumentNode are skipped.